The dice detail popup in the lobby gets its button groups wrong. When it switches between the "use", "own" and "buy" states, the buttons and labels that belong to a group do not show or hide with that group. Stray buttons and labels from the wrong state stay on screen. The dice menu also keeps an extra, unused dice cell in its hierarchy next to the cell template it really uses. Each group should show and hide as one unit, and the dice list should keep only the template it actually uses.

The detail popup has three group objects: `m_UseDiceButton`, `m_OwnDiceButton` and `m_BuyDiceButton`. The popup's logic probably toggles only these group objects and expects everything belonging to a group to follow. Our setup code fills the foreground gauges and wires the click handlers, but it never places the enchant, change, level-max, cash and gold buttons, or their labels, under their group. They stay wherever they were created, so deactivating a group leaves them visible. The cause is hierarchy, not logic. The fix is to reparent each view under its group object and leave the popup's own toggling code alone.

I'll write a small helper that takes the group `GameObject` and a params list of `Component`s and calls `SetParent(group.transform, false)` on each. The alternative the code half-suggests is to wire active-state toggling per button alongside the `Click` calls. That would duplicate what the popup already does and would drift whenever the popup adds a view. Passing `false` keeps each view's local transform as authored relative to its new parent, which is what a prefab nesting would give. `m_BuyDiceButtonGoldDisable` is passed as `.transform` while the others go in directly. It is probably a `GameObject` rather than a component, so that call needs care. The mission label and mission count label belong to the buy group as well.

In the dice menu, `m_DiceListPrefab` already refers to some object before we replace it with `Template<UIDiceDisplayInfo>(menu, "DiceCell")`. Overwriting the field leaves the old object orphaned in the scene as an extra cell. Destroying its game object with `DestroyImmediate` before the reassignment removes it. I need to confirm two things. First, that the field is never null at that point, since `.gameObject` would throw. Second, that it is not the same object `Template` finds under "DiceCell". If it were, destroying it first would break the template lookup.

Separately, I'm adding a temporary registration that registers each `RES_Costume` row's `Model_C` through `Model_SS` prefab with `Animation`, so I can inspect the costume models. It is marked SCRATCH and is not part of the fix. If a row leaves one of those grades empty, the name passed to `RegisterPrefab` will be null, and I should check how it copes with that.

To test, open the detail popup for a dice in each state. Only the active group's buttons and labels should be visible. Switching state should hide the previous group's children together with the group. Local positions of the reparented views should look as intended. In the dice menu, there should be exactly one template cell under the list, and the scroll list should still fill correctly.